The results-screen XP bar does not show the player's real progress. It assumes a fixed amount of XP per level and starts from wherever the bar last was, but the game's levels come from the title's level table and are not evenly spaced. After a reward, and especially after a level-up, the bar and the level number should match the player's actual XP within their current level.

Today UIXPField takes its start from m_bar.fillAmount and adds XPReward divided by m_xpPerLevel (default 1000). SetFill then wraps by dropping the whole part. So the bar never looks at the XP balance, and uneven level thresholds put it in the wrong place. I want the field to read the XP currency from PlayfabManager when the fill starts, because PlayFab's answer to the reward and the results screen's clearing of it both come later. It then fills from that balance to the balance plus the reward. SetFill maps an XP value against the level table: it finds the first threshold above the value and shows the XP past the previous threshold as a fraction of the gap to that one. Past the last threshold the bar is full, and XP exactly on a threshold counts as the next level. This means PlayfabManager must expose its level table, and m_xpPerLevel goes away.

In the menu test, the level-up case ends at 110 XP. There the bar should read 10/150, which probably matches the thresholds the test sets up, and the level text should read "2". I grab the bar's Image before pressing Next. I also set m_fillTime to 0.25 in the test setup so the fill surely finishes within the 1.5 seconds the test runs the engine.